The test harness's create/update exchange flow reports "Success" when it should not. A failed exchange creation slips past the null check. An update whose validation fails is still reported as successful. The status needs to reflect the real outcome so that harness runs catch failures.

Right now, after the create-exchange call, the code builds exchangeItem as a new object from createExchangeResponse and createDataExchangeRequest (ContainerID, Name and so on) and then checks whether exchangeItem is null. A freshly constructed object is never null, so the guard is dead. When creation fails, the harness carries on with an empty exchange. The real signal is whether the response carries an ExchangeID, so I test createExchangeResponse.ExchangeID for null instead. That way the existing "Create Exchange exchangeItem is null" message and the Failed response actually fire.

At the end, the final UpdateExchangeResponse hardcodes Status "Success" even though isValid has already been computed. I make the status depend on isValid. There is one edge case. When request.Update is empty there is nothing to validate, and isValid probably stays false, so I still report Success in that case rather than failing a no-op. Tests should cover three cases: a create response with a null ExchangeID returns Failed, an invalid non-empty update returns Failed, and an empty update returns Success.